The profile code handles files badly when something goes wrong. A failed or empty side-layer read can leave file handles open and stale point counts behind. A failed copy can carry on using half-read data. A failed side-polygon write leaves a partial output file and hides the error. An empty polygon layer keeps its old count. Border intersections that fall on an axis are dropped. Failures should clean up properly and report honestly, and empty inputs should reset their counts.

The side-layer reader opens a FileStream and BinaryReader and closes them only at the end, so an exception mid-read leaks both handles. When nothing is read (kount == 0), it zeroes only kLineSide. kPntProf, kPntSign, kPntSide and kPointLine keep whatever they held before, so later code may walk stale arrays. I'll wrap the read in try/finally so the streams always close, and reset all of those counts when kount is zero. The polygon-layer loader has the same kind of gap. If c stays 0, kPolyLayer should be zeroed after the streams close.

In two other places a catch just prints "The Read operation failed as expected." and then falls through. In the copy routine that means going on with bad data. There I'll close fs, binr, fs1 and binw1 and return. In the fSidePoly writer, falling through leaves a truncated file that looks valid. There I'll close fs and binw, delete fSidePoly and rethrow, so callers see the failure instead of a silent partial result. In the border-merging loop, the intersection from BorderPointMerger.TwoLine is kept only if xdel and ydel are both non-zero. That wrongly drops points lying on an axis. It should be OR, treating only (0,0) as "no intersection", which is probably what TwoLine returns on a miss and still needs a check. Tests should cover an empty side layer resetting every count, a corrupt fSidePoly input leaving no file and raising an exception, and an intersection with one zero coordinate being kept.